The HS-10 monitor panel no longer builds against the current shared GC UI libraries. Several shared names have moved or been renamed: the content and size mode enum members, the vial view model interface (now under the HS20 namespace), and the detail launch button's update call, which now takes the command view models as well. The panel should compile again and behave exactly as before: same button placement, sizing and font scaling in each mode. The detail button should also receive the command view models, so the window it opens can work with the device's commands.

The monitor panel currently imports `Calvetix.DriverCommon` and `Calvetix.GCGenericUI.Metadata`. It looks up its monitor view model with `finder.Find(ID_Monitor, viewModel) as IVialViewModel`. It refreshes the detail button with `_btDetail.UpdateUI(viewModel)` and ignores the `commandViewModel` list it is handed. The layout helpers branch on `EUIContentsMode.Medium` and `EUISizeMode.EnlargedText`. The shared definitions now use different names, so each of these references has to follow them.

I will rename in place rather than add local aliases or wrapper enums. Aliases would leave two vocabularies in the HS-10 code, and the related status UI is already moving to the new names (`NoRights`/`CanPerform`, `EDllID.HS10`, `SystemStatusID.Ready`). The mapping must keep the meaning. `Medium` becomes `Normal`, which is the contents mode where the button drops by `30 - _btDetail.AbstructSize.Height`. `EnlargedText` becomes `Large`, the mode that routes through `_converter.GetEnlargedLocation`, `GetEnlargedSize` and `ToFontMonitorEnlargedSize`.

For the vial interface I will write `HS20.IVialViewModel` in both places rather than add another using. The companion file declares `_monitorViewModel` with the same qualified type, so the assignment and the field agree. The qualified name also avoids a clash with any other `IVialViewModel` still reachable through the remaining usings. I will drop the unused imports at the same time. Passing `commandViewModel` through to `_btDetail.UpdateUI` follows the button's new signature. It also lets a launch form factory, such as the new valve screen whose `Create` takes the command list, see the commands. The early return when the cast yields null stays. A mismatched view model type would just leave the panel unbound, so the qualified type has to be the right one.

A test should check the layout arithmetic under the new names. In `Normal` contents mode the button sits at the original X with Y raised by the shift, and it is enlarged only when the size mode is `Large`. Any other contents mode uses the original location, again enlarged only under `Large`. In non-`Large` modes the font still goes through `ToFontMonitorSize` rather than keeping the designer value. Beyond that, the project simply needs to build, and the detail button should receive the same command list the panel was given.